The tests for ads, the sign-in button, level analytics, the popup ad and the rating prompt call the ad manager directly with a game state instead of going through the screens players see. So they can pass even if the level complete screen, a level scene or the start of a ride stops requesting ads, and they reach share and feedback through back-door calls rather than the buttons. Rewrite these tests so they drive the real scenes and taps and check the same outcomes: which ad calls happen, when the sign-in button shows, the analytics hits, popup links and the rating answers.

Right now the helper `Show(GameState)` clears `AndroidJavaObject.Calls`, calls `Ads.ShowPopupAd` and `Ads.ShowAd` for the given state, waits 0.1 and builds a short string from the admob, appodeal and rate calls. Several tests here use it to stand in for a screen. That checks the ad manager's per-state table, but it never checks that `LevelComplete` or a level scene actually asks for its ads. The share and feedback checks are worse: they call `ClickEventManager.CheckGUIClick("FACEBOOK")` and `Ads.sendGmailFeebBack` by hand, so nothing confirms a button leads there.

I plan to give the file two helpers. The first opens the level complete screen the way a finished ride would: it sets `MyGameprefs.Is_GameNew` to 1, fills in `StaticVariables.currentTheme` and `levelNumber`, loads `LevelComplete` through `Host.LoadLevelNow`, and waits 1.6 seconds for the screen to request its ad. The second is the call summary pulled out of `Show`. I am adding "load" for `LOADADMOB` to it, and it clears the call list after each read, so every assertion covers only what happened since the previous one. `Show` stays as a thin wrapper, but the screen-level tests stop using it. I am not adding new production hooks for this, because the tests should exercise the code paths players actually hit.

The first test becomes a small journey. It starts with `Start("ride")` and sets `IntegerAdsManager.adshowenAt = -90`, which probably makes the first ad due straight away rather than held back by the interval. After one second it expects exactly "appodeal " and the sign-in button shown. After waiting 60 it completes level 0 of theme 0 and expects "admob rate", since no ad is ready and the rating is asked instead, with sign-in still shown. Then it loads `Theme1_Level1` and expects only "load " with sign-in hidden. Finally, with no network, another completion must leave sign-in hidden. Because the list is cleared between reads, a stray extra call fails the assertion instead of going unnoticed.

Loading the real screen can have side effects that the direct calls never had. The level complete screen may send analytics hits other than the level ones, so the analytics test filters `Analytics.gua.Hits` to entries starting with "LC". The expected sequence stays one unique hit followed by two count hits for the same level. In the popup test I drop the menu `Show` call and clear `Application.OpenedUrls` after the completion, so only the three icon taps are counted, in case the screen opens something itself.

Share and feedback move to the rating pop-up. Completing theme 1, level 1 should land on that theme's rating level. Tapping `share` must produce the same `nativeshare(...)` call with the market link and description. A fresh completion followed by tapping `feedBack` must produce `MainMoreGames.sendGmail(FeedBack Ghost, )`. Each tap gets its own completion because the first tap probably closes the pop-up.

For the rating test, the first completion checks the exact call `showRatePopup(Bike Game, IntegerAdsManager, RateCallBack)`, which pins the title and the callback target, not just the substring. After "answer no" the rated flag is still unset and the next completion asks again. After "answer rated" the flag is "true" and a further completion shows no rate call. Together these tests should pin down the ad calls per screen, the sign-in visibility online and offline, one unique analytics hit per level, the popup links, and the button-driven share and feedback paths.